Game data tables store decimals with a point, such as 1.25. On a phone or PC whose regional settings use a comma as the decimal separator, the table reader parses those numbers using the device's culture. A value can then be rejected and fall back to its default, or come back with a different magnitude. Speeds, scaled integer values and two-part coordinates end up wrong only for players in those locales. Every table value should read the same on every device, whatever the system language or region, including the few other spots that parse decimals from table or story data.

Today every numeric getter in CSVRow that reads a decimal calls float.TryParse with only the string and the out parameter. That covers the plain float getters, the ones that scale a float into an integer like GetMilliIntValue and TryGetCentiIntValue, and the two CoordXZ readers that split a string and parse both halves. That overload uses the current thread culture. The code already admits this in a comment on the first float getter: on a machine with comma decimals, "1.5" may fail to parse or be read differently. Failure logs an "invalid" error and returns the default, or 0 for the getters without a default. The worse case is a silent misread. Under a culture like de-DE the point is the group separator, so "1.25" probably parses as 125, and a milli value becomes wildly off without any error.

The data is authored with points, so the parse should state that culture explicitly. I want NumberFormatInfo.InvariantInfo on every one of these calls. I also want to pass NumberStyles.Float | NumberStyles.AllowThousands. That is the style the culture-less overload applies implicitly, so signs, exponents, whitespace and grouping are accepted exactly as before, and only the culture changes. Narrowing the style at the same time would be a second behaviour change hidden inside a locale fix. A column that happens to rely on any of those would break for everyone.

The obvious alternative is to force the culture globally at startup, by setting the current or default thread culture to invariant. I'd rather not. It also changes how the game formats numbers and dates for display, which players in those regions expect in their own format. It depends on which thread does the loading. And a test or tool that loads tables without going through that startup path would still be exposed. Fixing the parse sites keeps the effect local to reading data. I'll also replace the stale comment with one that says why the invariant culture is used.

There are a couple of edge cases. With invariant grouping allowed, "1,000" would read as 1000. But a comma is the field delimiter in these files, and the CoordXZ strings are split before parsing, so I don't expect that to matter. The out-parameter getter that parses straight into oValue still relies on the following line resetting oValue to pDefault on failure, and that stays as it is. Integer-only parses aren't part of this. The concern is the decimal separator.

Other code parses table-like data the same way. StoryMgr reads a quoted value from a comma-split line with the culture-less float.TryParse. JumpUpgradeCharValueSpecTable turns split strings into floats with float.Parse and no culture. Both need the invariant culture too, with the same style flags for the TryParse one. Anything else that parses decimals from loaded text probably deserves a look as well.

For the test, I'll take the existing table fixture, where Speed's Value0 is 1.25. I'll temporarily set CultureInfo.CurrentCulture to de-DE and assert that GetMilliIntValue still returns 1250. The original culture must be restored in a finally block so the other assertions and tests in the run aren't affected. That pins down the exact misread the comment warns about, rather than merely checking that parsing succeeds.